The ACP add-in still imports everything from the old Melmedex framework namespaces. The host framework now lives under Ansys namespaces, so the add-in no longer builds against it. Every reference needs to point at the matching Ansys namespace, with no change in behaviour. This command also decides whether to follow the setup's ACPPreFileReference by comparing the setup's ACPMode with a mode value. That check needs to test for the mode value the enum now uses for that case. Otherwise the pre-file handling here no longer matches the rest of the add-in.

Today the file imports about twenty Melmedex namespaces: Addins.Infrastructure helpers, Core commands, data model, persistence, security, locale, units, UI workbench infrastructure and Utilities. The command then reads ACPMode from the setup data object. When that mode equals ACPMode.ManualMode, it fetches ACPPreFileReference and acts on it if it is not null. The framework has moved to Ansys-prefixed namespaces. Each Melmedex using therefore has to become its Ansys counterpart with the same trailing path. I keep the same ordering. The separate Units import stays where it sits after the NetMQ using.

A global rename is the obvious approach, and I will apply it across the add-in. Several sibling files use fully qualified names, such as Message.Format, ErrorHelper.PublishErrorMessage, UIManager, SaveCommand and TranslationFile. Those need the same rewrite, not just their using blocks. I will not add namespace aliases that map Melmedex onto Ansys. That would hide the old name instead of removing it, and the leftovers would rot.

The one non-mechanical edit is the mode check. The branch exists to handle the setup whose pre-file is held by reference, and the ACPMode value for that case is now Shared. I still need to look at the ACPMode definition and every other place that compares against the old member, to confirm nothing else still refers to ManualMode. I only swap the enum member. The property name "ACPMode", the ACPPreFileReference lookup and the null guard stay as they are.

For verification, the add-in has to compile with no Melmedex reference left anywhere. A search for the old prefix should come back empty. A test should build a setup whose ACPMode is Shared with a non-null ACPPreFileReference and check that the reference is followed. It should also check that a setup in any other mode skips that branch, and that Shared with a null reference does nothing.